The editor script carries small bits of clutter that make it harder to read. It builds one-use temporary strings just to assign them back into the split file data. It reaches a parent's Transform through a redundant `.transform` hop. It subtracts zero from a coordinate. None of this changes behaviour, but it hides what the code does. I want these spots tidied so that the teleport and camera-record saving and the half-unit snapping read plainly. The saved files and snapped positions must stay exactly as they are.

When the editor saves a teleport record, it splits the scene file on '#' and rebuilds the '@'-joined list into `传送列表2`, which exists only to be written into `cache[2]`. The camera-view path does the same with `视角列表2` and `cache[1]`. Neither temporary is read anywhere else, so assigning the `string.Join` result straight into the cache slot says the same thing with less noise. The joined strings, the "编辑完成" status text and the `File.WriteAllText` calls stay as they are. That includes the trailing "\n" on the view save and the BOM-less UTF-8 encoding.

The snapping line reads `this.transform.parent.transform.position`. `parent` is already a Transform, and its `.transform` returns the same object, so I drop that hop. The y term also has `(… - 0f) * 2f`, and the subtraction does nothing. With both removed, the x and y expressions match: `Mathf.Ceil(p * 2f - 0.5f) / 2`. The rounding is untouched, so the comment's examples still hold: 1.3 goes to 1.5, and 1.25 goes to 1.0 because the tie rounds down. I'm deliberately not touching the rounding rule or the Insert comment about the part index. This pass is about readability, not behaviour.

The same patterns probably appear in other scripts, such as `GetChild(...).transform` and throwaway split arrays. Those places deserve the same cleanup so the style stays consistent. A check should pin down that saving a teleport point and a view point produces byte-identical files, and that snapping gives the same coordinates for a spread of parent positions, including exact ties and negative values.